Every game test class carries its own copy of the same harness: launching Paperbound under a private HOME, capturing stdout and stderr, finding the window with xdotool, sending keys, waiting for log lines, and trimming the log for failure messages. The analytics tests are one more copy. Each copy has slightly different timing, and a change such as getting past the gamepad recommendation on the way to the main menu has to be made everywhere. I want the analytics tests to use the one shared way of running the game, with the same scenarios and assertions as before.

Right now the analytics tests own a Process, a StringBuilder of output and a window id. Start builds its start info from StartPathTests.GameStartInfo, adds http_proxy pointing at the upload receiver, and wires both output streams into the builder. StartToFrontEnd waits up to 90 seconds for "PushScreen - FrontEndMainScreen", looks up the window with xdotool, then presses Return until the gamepad recommendation shows and again until a new FrontEndMainScreen is pushed. Key, Press, WaitFor and Tail are private helpers. StartPathTests has an inline keyUntil delegate, and the menu tests have their own Game class with Start, Saw and WaitFor. That is three copies of the same logic.

The fix is to make all of them use the shared GameRun. The replay tests already have a class called GameRun, so that one is renamed ReplayRun and keeps its replay-specific Press. The menu tests' Game becomes a subclass of GameRun, and StartPathTests uses it directly. For the analytics tests, I construct GameRun with the arguments and this class's Home. Before calling Start, I set http_proxy on Running.StartInfo. That ordering matters: the proxy variable only reaches the game if the constructor prepares StartInfo without launching the process, and that split is why GameRun has separate construction and Start steps. Getting to the front end becomes Game.Check(Game.ToMainScreen()). ToMainScreen returns a failure text or null, and Check turns that into an assertion. The one-second settle pause after it stays.

I considered deleting the local Key helper too and calling KeyUntil everywhere. I keep a thin Key instead. It asserts on KeyUntil's result with the same message as before and then sleeps a second, because a newly opened screen ignores input until its opening has played. The shared KeyUntil only reports whether the line appeared, and that pause belongs to how these tests move through menus. Press becomes Game.Keys, using the single-press default where the count was 1. The old Press slept 600 ms between keys and the old Key waited 3 seconds per try. I still need to check that Keys and KeyUntil in GameRun have comparable gaps, because the option-screen navigation depends on presses not being dropped.

Cleanup moves as well. The old Dispose killed the game if it was still running, waited for it to exit, and deleted Home. Since Home is now handed to the GameRun, its Dispose probably stops the process and removes that folder. The test class therefore only deletes Home itself when no game was ever created. I should confirm that GameRun.Dispose really deletes a caller-supplied home, or the temp folders will pile up.

The crash test waits on the process exit directly, so it now calls Game.Running.WaitForExit(120000). All failure messages switch to Game.Tail(). The old Tail dropped "Material could not find texture" lines and kept the last 4000 characters. I need to check that the shared Tail filters the same way, otherwise failure output becomes mostly noise. The leftover usings for Diagnostics and Text go away. Linq stays because the record search still uses it.

For testing, the three analytics scenarios are the check: the opted-in Versus match is recorded and uploaded, the opted-out match records the zero flag, and a missing arena produces exactly one crash record that is uploaded and accepted. StartPathTests additionally confirms that after ToMainScreen the menu really accepts input, with Down+Return opening GameTypeSelectionScreen and Escape popping it. That pins down that the shared path to the main menu leaves the game ready for key input.